Parts of the code are harder to read than they need to be. There are redundant casts around Unity null checks, and some names are unclear, such as an exception parameter called `f`. I want a readability cleanup that keeps behaviour exactly the same, including how destroyed GameObjects are rejected and the once-only warning for a failed hit description.

In the component lookup lambda, `attacker` is cast with `as UnityEngine.GameObject`, so `go` already has a Unity static type. That means `go == null` already uses Unity's overloaded equality, which treats a destroyed object as null. The second check, which casts both sides to `UnityEngine.Object`, asks the same question again. I'll drop it and keep the comment, because the comparison that remains is still the UnityEngine.Object one. The other `IsGone` and `gameObject` checks get the same simplification, since those operands are also typed as Unity objects. In `CouldNotDescribe`, the parameter `f` becomes `e` to match the usual exception naming. The log text stays as it is.

Other files get similar renames, such as `segments`, `tryPlay`, `labelsBefore`/`labelsInSlice` and `stoppedNames`, and a `playingId` local is inlined. Tests should pin down that nothing changes in behaviour. A destroyed GameObject, a null or non-GameObject attacker, and a null `bodyType` should each still return null. `CouldNotDescribe` should still warn only once.